The JavaScript fingerprint collector labels its cleaned-content SHA-1 as a generic script fingerprint. That makes it hard to tell apart from other fingerprints when reading a scan's results. It should be identified specifically as a JavaScript SHA-1, and it should use the project's current name for the JavaScript file type.

JavascriptSha1Collector matches "*.js" files. It hashes their content with comments and whitespace stripped, calling CalculateCommentlessAndSpacelessFileHash. The result is tagged FingerprintType.Script, and the file type passed to the calculator is FileType.Javascript. The tests will look up fingerprints with FingerprintType.JavascriptSha1 and FileType.JavaScript. With Script, a .js file would have no JavascriptSha1 fingerprint, so those lookups would fail. The enum names appear to have moved to JavascriptSha1 and JavaScript, and this collector still uses the old ones.

I'll pass FingerprintType.JavascriptSha1 to the base constructor. I'll switch the calculator argument to FileType.JavaScript and update the doc comment's cref to match. Other references to Script or Javascript probably need the same rename, so I'll search for them. The tests should confirm three things. A .js file gets a JavascriptSha1 fingerprint and a .txt file does not. Two scripts that differ only in comments and formatting produce equal values.